Every enemy class tracks its current state and the time spent in it under its own private names. BiomechBase uses currentState and stateTimer, SoldierBase uses currentState and currentTimer, Scarab uses the unclear k and l, and another enemy uses curState and stateCounter. This makes the enemies hard to read side by side and blocks any shared logic in Enemy that needs to look at state or state time. All enemies, BiomechBase included, should use one common naming for these two values. Runtime behaviour must stay exactly the same.

BiomechBase keeps its state in currentState and a per-state clock in stateTimer. The CurrentState setter first copies the outgoing state, so leaving FALLING shortens the blend and leaving TRIGGER_WAIT turns drawing and collision back on. It then stores the new value, resets stateTimer to zero and runs the entry actions. Update adds the step to stateTimer each frame and switches on currentState. JUMP_UP_PAD compares stateTimer against jumpPadLaunchTime to decide when to drop into FALLING. Collision handling, wall bumps, sight checks and the physics gate all read currentState directly.

The other enemies do the same job under different names: currentState and currentTimer in SoldierBase, k and l in Scarab, curState and stateCounter in another class. Each class carries its own copy of the same idea. I am moving all of them onto one pair, state and stateTime, probably held on Enemy, so the fields mean the same thing in every subclass. In BiomechBase that means every read and write of currentState becomes state, and every use of stateTimer becomes stateTime.

I could keep each private field and add a property on Enemy that forwards to it. That would leave two sources of truth per class and keep unclear names like k and l alive. Renaming every use to one shared field is a bigger edit, but it is mechanical, and afterwards there is nothing left to keep in sync. For the same reason I keep the CurrentState property as the public way to change state. Its setter still does the exit and entry work, and internal reads use the field directly, as they do now.

Order inside the setter is the part I must not break. The outgoing value has to be read into sTATES before the field is overwritten, or the FALLING blend and the TRIGGER_WAIT restore would act on the new state. The timer reset has to follow the assignment, so that setting the same state again still restarts JUMP_UP_PAD's launch count. In Update the step is added to stateTime before the switch, and that order must stay as it is. Otherwise the JUMP_UP_PAD threshold shifts by a frame. I am also updating the comments that mention stateTimer, so they do not name a field that no longer exists.

One more call needs attention. BiomechBase calls NewGround with a named argument, onGround: true. Named arguments bind to the parameter name, so the name has to match NewGround's current signature. I expect that parameter to be newOnGround, probably so it does not clash with the shared ground naming, and the call site needs that name to compile. Scarab, SoldierBase and the other enemy get the same field renames. Other parts of their files seem to shift to CollNode.SOLID and CollHitGame, which I still need to check against the shared collision types.

Behaviour should be identical, so tests should pin down existing state transitions, not new ones. After a launch from a jump pad, the robot should go to FALLING only once time in the state passes jumpPadLaunchTime, and re-entering JUMP_UP_PAD should restart that count. Leaving TRIGGER_WAIT should make the robot visible and collidable again. A robot that walks off ground should enter FALLING exactly once. A running robot that hits a wall with no sight should stop. Shots should only fire from RUN or STAND, beyond swipeTestDistanceX.